In the shop screen, the Revive and Slow Down purchase buttons sit too close together and too low, near the bottom edge. They should be spread further apart and raised a little so they read as two clear, separate buttons and stay comfortably on screen.

In the shop setup in Scenes, the BuyRevive and BuySlowDown buttons are placed with UIButton at x = -200 and x = 200, both at y = -350. The Gift Pack button sits above them at 0, -180. At these offsets the pair looks cramped horizontally, and sitting that low they hug the bottom of the panel. The cause is simply the hard-coded offsets. Nudging the numbers fixes it. Anchors or a layout group would add structure that the rest of this setup code doesn't use, since every element here is positioned by explicit coordinates.

I'll widen the spread to ±250 and lift both to y = -310. The pair stays symmetric around the centre and stays below the Gift Pack button at -180. The new positions are inside the range the old -350 already covered, so they can't run off the bottom. I'd still check that a 500-unit spread fits on the narrowest supported aspect ratio. I can't see the button widths here, so I'd also confirm the buttons don't overlap the Level row at -100 or the Gift Pack button. Nothing else needs to change. A test would pin down that the two buttons are symmetric and that their rects don't overlap their neighbours.